Procedures 62 and 73 open their own windows from their buttons, whatever else is open. When either is added to Favorites, its item in the main window's Favorites list should behave the same way. Today, with six problems already open (for example the six calculators from the Tools menu), choosing procedure 62's favourite is refused by the six-problem limit. Its window is not a problem and should not count toward that limit. The favourite should open the procedure window, and 73's its data spreadsheet, exactly as the buttons do, with no limit message and nothing left counted as open.

Right now there are two tests for these favourites. The first adds procedures 62 and 73 to Favorites through the Customize Favorites dialog and clicks both list items with nothing else open. It checks that the procedure window and the spreadsheet are visible and that neither procedure's `Entered` count moved. The second covers only procedure 73. It opens the six calculators through `MenuCommands.ToolsMenuClicked`, confirms `PanelModule.SumFlags()` is 6, and checks that clicking the favourite closes no modal form and still shows the spreadsheet. Nothing checks procedure 62 under the six-problem condition, and that is where the bug is.

The favourite path goes through `MenuCommands.WindowTagMenuClicked` and then `PanelModule.OpenSelectedForm`, which opens by number. The special handling that routes 62 and 73 to their own windows was added so they no longer build a procedure panel and get stuck in `Panel_Init`. Procedure 73 already gets past the six-problem refusal. Procedure 62 probably still hits the limit check before it reaches its own window. That is wrong, because the button path in `PassFrm.SelectProcedure` opens the procedure window regardless of how many problems are open. I need to look at where the limit is checked in `OpenSelectedForm` and make sure both 62 and 73 are dispatched to their own windows before that check runs. The limit should apply only to real procedure panels.

For the test, I could add a third case for 62 alone. I would rather fold the two existing tests into one. The promise is "same as the button, whatever else is open", and the strongest single scenario is both favourites clicked with six problems already open. That scenario also covers the nothing-open case in spirit, because if the six-problem refusal no longer fires, nothing else in that path depends on how many problems are open. Keeping one test also avoids duplicating the dialog setup and the cleanup.

The merged test should first add both procedures as favourites, then open the six calculators and assert `SumFlags()` is 6. Both favourite clicks go inside one `ModalForms.CountClosedWhile` call, and the expected count of closed modal forms is 0, so any limit message box fails the test. After that, the test asserts that `My.Forms.ProcedureWindow` and the spreadsheet are visible and that the sum of `Entered` for 62 and 73 is 0, so neither is counted as an open problem.

The cleanup has to cover both former tests together. `Entered` must be reset for 62 and 73 as well as for the calculator procedures 72, 75, 137, 138, 144 and 305. The six calculator forms must be closed. Both region names must be cleared, the procedure window closed, the spreadsheet hidden, and `AppGlobals.IndexC` restored. The main form and the tools array move above the `Try` block.

One edge case is ordering. If 62's click were refused and showed a message, the counting wrapper would catch it even though 73's click succeeds afterwards, so clicking both inside one wrapper does not hide a failure. The comment above the test also needs rewording to explain both failures: the stuck `Panel_Init` that left the procedure counted as open, and the six-problem limit that refused the favourite.